The fixed-width name fields in the model pack files are read using a constant called EMailWordSize. That constant is also reused for version math and for delays. The name hides what the value means and ties unrelated uses together. Name reads should say plainly that they read the pack-name width. Unrelated uses should stop depending on it.

In this file, both loops over model packs read each title with reader.ReadBytes(EMailWordSize). They decode the bytes as UTF8, trim spaces, line breaks and nulls, and keep the text before the first null. The value is 100, declared in FileManager. Its name says nothing about e-mail or words here. The same constant also scales verMid in the version calculations and is passed to Task.Delay. So anyone changing the field width would quietly change the version arithmetic and the delay too.

I'm renaming the constant to PackNameSize and using it only where fixed-width names are read. That covers these two title reads, the header file names elsewhere, and the sub-mesh pack and texture names. The version multiplier and the delay get a literal 100 each. Behaviour stays identical because the value is unchanged. A test can still parse a known pack file and check that the titles and computed version numbers match what they were before.